The NuGet dependency custom query picks the wrong "latest" package when versions cross a digit boundary. Because versions are compared as text, "9.0.0" is treated as newer than "10.0.0", so reports show stale packages and their authors and tags. The query should choose the highest version by NuGet version semantics.

Right now QueryInternal groups NugetPackage rows by Name in the database and, per group, takes the Id with the greatest NormalizedVersionString. That is an ordinal string comparison, so "10.0.0" loses to "9.0.0", and prerelease or multi-part versions order just as badly. The fix is to compare with NuGetVersion, which handles numeric parts and prerelease labels correctly. A database provider cannot translate NuGetVersion.Parse, so I project only Id, Name and NormalizedVersionString, switch to AsEnumerable, and do the grouping and ordering in memory. I also call ToList so the ids become a concrete list rather than a deferred enumerable. The later query then filters against that list, which probably translates to an IN clause with a parameter per id.

The trade-off is that every package row is loaded into memory once, but with a narrow three-column projection that should be acceptable. Parse throws on a malformed string. Normalized strings are probably always valid, but that still needs a check. A test should cover a package with versions 9.0.0 and 10.0.0 and expect the 10.0.0 Id. It should also cover a prerelease such as 10.0.0-beta ranking below 10.0.0.